In the control script, the float that accumulates how long the car has been driving above speed 90 has the cryptic name `timet`. Its purpose is not obvious to readers. It should have a descriptive name, with behaviour unchanged, so the high-speed timing logic is easier to follow.

The field `timet` is a private float on `control`. In `OnGUI`, two separate branches check `avar == false` and `speed > 90`. Each then adds `Time.deltaTime*0.5f` to the field and writes its truncated value to `score.maxspeedtime`. The name says nothing about this, so anyone reading the score code has to trace both branches to learn what it counts. I'm renaming it to `fastTime`, which ties it to the time spent above the speed threshold. I'm not extracting a helper for the duplicated increment, because that would go beyond a rename.

Since the field is private, the change stays within this class. Both `OnGUI` branches need the new name, and so does the summary comment, which mentions the field by name. I'll still search the class for any other use of `timet` before finishing. Nothing else should change. The arithmetic, the 90 threshold, the 0.5 factor and the cast into `score.maxspeedtime` stay as they are, so the recorded score should be the same as before.